The single email format dialog provider still refers to the old Common.FormatManager types and to the previous mail manager and account controller signatures. Now that format types, settings interfaces and the mail APIs live under ValnoRo, the provider no longer builds against them. It should compile against the ValnoRo API and report the right format type, both in GetFormatType and when loading its configuration settings. It should also keep wiring up the send-type control, the save action and the account list exactly as before, so the format configuration dialog for email keeps working for users and admins.

Today the provider names Common.FormatManager.Types.FormatType.SingleMail in two places. The first is the return value of GetFormatType. The second is the argument to IConfigManager.GetFormatConfigurationSettings inside GetSettingsInterface, where the second parameter is false. The settings interface it returns is also typed as Common.FormatManager.Interfaces.IFormatConfigurationSettings. Those types now come from ValnoRo.FormatManager, so every reference has to move there. The sibling letter provider makes the same move and maps its value to ValnoRo's FormatType.Letter. For this provider the value I map to is ValnoRo.FormatManager.Types.FormatType.SerialMail. Before I settle on it, I still need to check that this is the value the config manager and format manager use for single email formats.

Two call sites also depend on signatures that have changed elsewhere. IMailManagerControllerBridge.GetSendTypeControl now hands back the save action through an out parameter instead of ref, so I pass _mySaveAction with out and update the comment above the call to match. The control still fills the field, and Save still runs it later. The account controller's GetAvailableMailAccounts no longer returns a List<MailAccount> directly. The dialog's Accounts property and the filtering that follows still expect that list, so I cast the results to MailAccount and materialise them with ToList. That keeps the rest of the method untouched. Changing the dialog to accept a looser collection would spread the change further than needed. The file probably already imports System.Linq, but that needs a look.

Edge cases are few. With out, the bridge must assign _mySaveAction on every path, or the bridge method won't compile. Anything that relied on the field's earlier value being passed in, as ref allowed, is lost, so I should check that no caller set it beforehand. The Cast will throw if the controller ever yields an item that is not a MailAccount, so I should look at what it actually returns. An empty result still gives an empty list, as before.

A test should pin down a few things. GetFormatType and the type passed to GetFormatConfigurationSettings must agree. The send-type control must leave a non-null save action that Save invokes. In Admin mode, the dialog must still receive every available account.